Timed events are unreliable. An event started before the tracker exists can vanish once the tracker comes up, so its end is never matched. Also, ending any event clears the "last timed event" even when a different, newer event is still running.

Neither StartTimedEvent nor EndTimedEvent touches instance before working with the timed event list. Since the tracker's Awake starts that list afresh, an event recorded before the tracker is made is probably wiped when the tracker is later created. The later EndTimedEvent then finds no match. I will read instance at the top of both static methods. This forces the tracker, and so its Awake, to exist before the list is read or written. I still need to confirm that the instance getter creates the tracker lazily. Resetting the list only when it is empty would be an alternative, but it would hide the ordering problem.

At its end, EndTimedEvent always sets lastTimedEvent to empty. If A starts, then B starts, then A ends, B loses its "last" status. I will clear it only when the ended name equals lastTimedEvent. Tests should pin down two things. An event started before any tracker exists must still be found on end. And ending A must leave lastTimedEvent as B.